In the BotRegistry cleanup that drops destroyed bots, the temporary list of stale view ids is named `idx` and its loop variable is `i`. Both names read like array positions and hide that they are Photon-style view ids. The variables should be renamed so readers can tell what the cleanup removes. Behaviour must stay exactly the same.

The cleanup first gathers `Bots` entries whose avatar key is null into `dead`, removes them, and then sweeps `ByView` separately. As the existing comment notes, this second sweep has to check each value's `Avatar` because the `Bots` keys do not carry view ids. The sweep collects `ByView` keys into a list named `idx` and removes them with `foreach (int i in idx)`. Those keys are view ids, not indexes. Because the name suggests positions, a future editor could misread it as index-based removal. Renaming to `deadViews` and `viewId` also matches the `dead` list just above.

This is a rename only. The collect-then-remove order stays, since removing from `ByView` while enumerating it would throw, so I keep the two-pass shape. Nothing outside this method refers to these locals. The existing tests, if any, should pass unchanged. The one behaviour worth pinning is that, once a dead `Bots` entry is found, entries with a null `Avatar` are removed from `ByView` and live ones remain.